The symbol wizard tests check how the pin grid lays out designators, but nothing checks that edits made to a pin row in the grid reach the schematic library. A user who renames a pin (say to VCC) and sets it to a power electrical type expects the placed pin to carry both values. We want that end-to-end behaviour covered so it cannot quietly break.

The existing wizard tests drive SymbolWizardForm through Library.WhileModal and look at designator ordering and the analytics string, but none of them edit a cell and then check the placed component. I want a test that opens a library, waits until pinsGridView has rows and placeButton is enabled, edits one row, clicks place and then closeButton, and inspects the resulting pin via Library.Pins. The callback returns false until the grid is populated, so the loop keeps waiting rather than failing on an empty grid. I take grid.Rows[1], the second row, and remember its Designator value so I can find the matching pin afterwards. I don't assume it is "2".

For the electrical type I don't assign the enum directly. I go through ParseFormattedValue with the cell's InheritedStyle, so the value passes through the same formatting conversion the column applies to user input. That probably matters if the column is a combo box with formatted display values. The assertions check that the pin's Name is "VCC" and that Electrical is TPinElectrical.eElectricPower, which needs the EDP namespace. The lookup uses Single with Equals on the object designator, so a duplicate or missing designator fails loudly. A separate test elsewhere covers the view model's Close cancelling a pending change. This test stays on the placement path.